The view models disagree on how a confirmed alert is recognised. Some compare the result of `platformService.DisplayAlertAsync` to `AlertAction.PositiveAction`, some to `AlertAction.OK`, and others to names from other types such as `AlertResult.Positive` or `WorkResult.Ok`. This makes the confirmation flows hard to read and easy to break. The wish list screen has several of these checks: deleting a product, deleting a line, deleting the list, adding the list to the cart, and the quantity-adjusted notice. Every one should use the single `AlertAction.Ok` member that all callers share. The behaviour the user sees should stay exactly the same.

In this view model, every confirmation dialog goes through `platformService.DisplayAlertAsync` with an OK label and usually a Cancel label. The code then checks the result against `AlertAction.PositiveAction`. That gate guards real actions: tracking and deleting a product, `DoDeleteWishListLine`, clearing or deleting the list when `WishList` is not null, and `DoAddWishListToCart`. The add-to-cart quantity-adjusted path uses it too. That dialog passes null for the cancel button and shows the toast only when the positive value comes back.

Other view models compare against `AlertAction.OK`, `AlertResult.Positive`, `WorkResult.Ok` or `AlertActionResult.PositiveClick`. The confirmed answer has no single name, so each screen depends on whichever name it happened to pick. I want every caller to compare against one member, `AlertAction.Ok`. I considered keeping `PositiveAction` and moving the others to it. But `Ok` matches the OK label these dialogs pass as the positive button, and several call sites already come close to that spelling. I still need to check that the `AlertAction` definition in the services interfaces exposes `Ok` and that `DisplayAlertAsync` returns it for the positive button. Otherwise these comparisons either won't compile or will quietly never match.

In this file the change is only the compared member, at every confirmation site. The branches, the null checks on `WishList`, and the dialog arguments stay as they are. Other files need the same treatment, and some of them use unrelated types, so those also need a using or type fix rather than just a member rename. I'll search the whole solution for the old names so that no stale comparison is left behind once the old members are gone.

A test should stub `DisplayAlertAsync` to return `AlertAction.Ok` for each command and check that the action runs: the delete calls, the add to cart, and the toast. It should then stub a non-Ok value and check that nothing happens. A test for the single-button quantity-adjusted alert should confirm the toast depends on `Ok` exactly as before.